Several rendering and decoding paths take raw pixel access to bitmaps through their own locking wrapper instead of the shared image-locking helper used by the image code. The blend-mode compositor, soft-mask renderer, TIFF decoder and canvas layer should all lock bitmaps through that one shared helper. Lock, read, write-back and unlock then behave the same everywhere, and there is only one wrapper to maintain. Rendered output must not change.

BlendModeBlender composites one row at a time. For each row it locks the source bitmap read-only as Format32bppArgb and copies Width * 4 bytes from Scan0. It then locks the matching destination row read-write, copies that row out, runs the blend action and copies the result back. The write-back happens inside the inner using, so disposing the lock commits it. The wrapper it uses is BitmapLock, reached through a Data property.

I want every caller on BitmapLocker from BitMiracle.Quaralix.Pdf.Internal.Images. That means adding the using directive and reading pixels through ImageData instead of Data. I could keep BitmapLock as a thin adapter and leave call sites alone. That would still leave two types that can drift apart, so I would rather move all callers over. The nesting and order stay as they are. The destination is still written back before its lock is disposed, and both locks still ask for Format32bppArgb, so the B, G, R, A layout and the Width * 4 row length still hold. The buffer is sized from the width rather than the stride, which probably matches because each lock covers one 32bpp row. It is worth confirming that BitmapLocker's Scan0 points at the locked rectangle, not at the start of the bitmap.

The same switch goes into SoftMaskRenderer, TiffDecoder (including its 1bpp write-only path) and CanvasLayer's pixel read and write. Whether BitmapLock can then be deleted still needs a look for other users. A test should blend known source and destination rows and check the expected bytes. It should also check that the bitmaps can be locked again afterwards, which shows the locks were released.